Several game tests each reach into the engine's keyboard state by reflection to simulate the phone's Back button, copying the same snippet into every test. Pressing Back should be as easy as tapping, through the test game driver, so tests stay short and consistent.

Today three test methods each fetch the private static `_keys` list from `Keyboard` via reflection, and each builds a local `back` action. That action adds `Keys.Escape`, steps once, removes it, and steps again. The snippet is duplicated in each, once with fully qualified type names, and the using lists for `System.Collections.Generic`, `System.Reflection` and `Microsoft.Xna.Framework.Input` exist mostly to support it. The driver class already offers `Step`, `TapButton` and `RunUntil`, so a `Back()` method belongs there beside them.

I keep the exact behaviour: Escape is held for one frame and then released, with a second step, so a screen that acts on key-up or key-down sees the same sequence as before. I fully qualify the XNA types inside the method so the driver needs no new usings beyond `BindingFlags`, which it probably already imports. The callers switch to `_game.Back()` and drop the usings they no longer need. One file still uses `System.Reflection` elsewhere, so that using stays. The existing pause/resume assertions cover the behaviour.